The `btp_IsAssignable` entry points in the VCard wrappers (VCardExplanatoryInfo, VCardFullName, VCardEmailCollection) have no exception handling. The other entries in these classes report their errors to the host. A null or bad handle makes `GenericMarshaler.ToNotNullInstance` throw, and that exception crosses the native boundary unreported, which can crash or confuse the Python side. These checks should fail the way the rest do: report the error through the host and return a distinct failure value that callers can tell apart from a plain "not assignable" answer. The same gap exists in many other wrappers and should be closed there too.

Right now each of these `btp_IsAssignable` methods is a single expression. It calls `GenericMarshaler.ToNotNullInstance(arg_0)`, does an `is` check against the wrapped type, and returns 1 or 0. Nothing surrounds that call. When the handle is null or invalid, the exception leaves the method and reaches the native caller directly. The doc comments already point this out, and one says this entry is the only one in its class without a try/catch. These functions are called across the interop boundary, so an exception that gets out there is the real problem. It is not reported, and the caller has no return code to check.

My plan is to give each method the same guard the other entries appear to use. I wrap the body in a try block. A `PyInterruptContextException` returns -1 without reporting, since it probably means the host already knows about the interruption. Any other exception goes to `ExchangeHost.ReportException` and then returns -1. I could have mapped failures to 0, but 0 already means "not this type", and a caller could not tell a bad handle from a real negative result. So -1 is the failure code, and 1 and 0 keep their current meanings. The doc comments that describe the missing guard need rewriting to state the new contract.

The same unguarded pattern appears in many other wrappers: the Mapi, Mime, Google client, Amp, array and top-level Email types. It is written in several styles, including expression-bodied members and an intermediate local. I'll apply the identical guard everywhere so callers see one contract. Tests should check four cases. A valid handle of the matching type gives 1. A valid handle of another type gives 0. A null or invalid handle gives -1 and produces one host-reported exception. An interrupt gives -1 with no report. I still need to check that the native callers treat -1 as an error and not as a truthy value.